Asking the canon's reject arrows to hide only their base arrows hides the trails instead. Asking to hide only the trails hides the bases. Each hide request should clear exactly the part it names and leave the other part showing. Callers that hide one part on its own get the wrong visuals today.

In RejectArrows.Hide(_baseArrow, _trails), the two branches are crossed. When _baseArrow is true it calls ShowTrails(0), and when _trails is true it calls ShowBaseArrows(null, 0, 0). Calling Hide(true, true) hides everything anyway, so the bug only shows up when a caller passes just one flag. The fix is to swap the two calls so each flag clears its own part. StopAllCoroutines stays where it is. I could rename the parameters to match the current behaviour, but that would keep misleading callers. Correcting the body keeps the signature and what its names promise.

I'll pin this down with a theory in CanonTests run for both single-flag cases. It plays canon_robot and takes BtmMain.Instance.TempRejectArrows. It shows base arrows for the canon block at (1, 4), shows all four trails with mask 0xF, then calls Hide(_bases, !_bases). For every direction it asserts that IsBaseArrowVisible equals !_bases and IsTrailVisible equals _bases. That checks both that the named part is hidden and that the other part stays visible.